The website widgets each repeat the code that unhooks their workspace event handlers: once when a new workspace is assigned and again when the control is disposed. The copies have already drifted. The setter clears the stored handler references after unsubscribing, but the dispose path only unsubscribes. The next time someone adds a subscription, one of the two paths could easily miss it, and a stale handler would keep calling into a dead or switched-away control. I want each widget to tear down its workspace subscriptions the same way no matter why it is letting go of the workspace.

In this control, the Workspace setter unsubscribes three stored delegates from the old workspace and nulls each one: `m_settingsChangedHandler` from `SettingsChanged`, `m_currentIndexChangedHandler` from `Records.ListView.CurrentIndexChanged`, and `m_propertiesChangedHandler` from `PropertiesChanged`. `Dispose(true)` runs the same three unsubscriptions but leaves the fields set. Two hand-maintained copies are exactly how the paths drift apart. The comment on the handler fields, which says they exist so that -= removes exactly what += added, already points at the setter as the only place that matters.

I'll move the teardown into one private method that both the setter and `Dispose` call. It unsubscribes and clears each handler, and it does nothing when `m_workspace` is null. The obvious alternative is to assign `Workspace = null` from `Dispose`, but I don't want that. The setter goes on to call `UpdateProperties` and `UpdateUI`, and those shouldn't run on a control that is being torn down. The setter in the sibling widget probably also returns early in some case before it reaches the unsubscribe step. So the helper only unsubscribes and leaves `m_workspace` assigned, and the setter overwrites it immediately afterwards. Calling `Dispose` twice stays harmless: on the second pass the workspace is still set, but every handler is null, and -= with a null delegate does nothing. The helper still reaches through `Records.ListView`, just as the current code does.

The sibling widget has the same duplication with four handlers (`SettingsChanged`, `ListChanged`, `SelectedIndicesChanged`, `CurrentIndexChanged`), so it gets the same helper. Its `Dispose` keeps disposing `components` first. While I'm in this area, the dialogs in the extract-content code should be disposed through `using` so the early returns can't skip cleanup. Tests should check three things: after switching from workspace A to B, raising A's events no longer reaches the control; after `Dispose`, raising the workspace's events reaches nothing; and disposing twice does not throw.